The bot AI and the aim controller are hard to read because of cramped, cryptic names. BotAI keeps its cached components in fields called _char, _bm and _aim. The aim controller uses locals such as bh, r and wcd, and it exposes a public property misspelled TutotialAngle. Anyone tuning bot behaviour or the power meter has to decode these names before they can follow the math. The wanted outcome is descriptive, correctly spelled names throughout these classes, with no change in behaviour. Bot shots, aiming and the tutorial shot search should all work exactly as they do now.

BotAI caches three components in Start. The first is its own Character, read with GetComponent. The second is that character's BattleManager. The third is the manager's AimController. Those references drive everything else. StartTurn reads the opponent's position through the battle manager. TestShot and Think build the launch force from ForceMult, MinPower, MaxPower and MaxDistance on the aim controller. The aiming and finishing states call SetAim and Fire on the character. The logic is fine. The problem is that _char, _bm and _aim read like abbreviations you have to translate. The force expression, which repeats the aim controller four times, is especially noisy.

I want to rename the three fields to _character, _battleManager and _aimController and update every use. I'm choosing a straight rename, not a restructure. I could pull the repeated Lerp force formula into a helper, since the comment in TestShot says it must match the final Aim in Think. That would change structure, and this pass should be purely about naming, so the two expressions stay as they are, just spelled out. The fields stay private and keep their types, so nothing outside BotAI depends on them.

The matching cleanup in AimController follows the same approach. In the screen-to-grid conversion, bh becomes gridSize and the temporary result variable goes away. In PositionPowerMeter, r becomes viewHeight and wcd becomes characterOffset. The GetTouch check is inlined instead of being stored in a bool first. None of these change evaluation order in a way that matters. Each expression is computed once, just as before.

The one rename that crosses a public boundary is the TutotialAngle property, which becomes TutorialAngle. Its use in the best-shot loop inside AimController moves with it. Because the property is public, other scripts that read it will stop compiling, so I still need to search the project for remaining references and update them. If a serialized field or an inspector binding points at it by name, I'll need to check that too, though a property like this probably isn't serialized.

No behaviour should move. A useful check is that the project compiles cleanly after the rename and that a bot turn still plays the same way. With SmartBot enabled, the difficulty randomness is removed, so the bot should pick the same angle and fire with the same force as before for an identical setup. The tutorial best-shot search should still terminate when BestShot is found or when TutorialAngle drops to 0 or below. The power meter panel should sit in the same place for the same camera and character positions.